The flight booking controller sets the transaction type as a bare 1, with a comment that points at a constant it doesn't use. The train controller uses a bare 13 as its default in the same way. These magic numbers should refer to the shared transaction type definition, so the meaning is clear and can't quietly drift out of sync.

In FlightBookingController, the object built from the booking detail sets TransactionTypeId = 1. A trailing comment says this means FixedConstants.TransactionType.Flight. The comment carries the only meaning here; if the numbering changes, nothing ties the literal to it. TrainBookingController has the same pattern: when the request body gives no type, it falls back to 13 in its GetDetail call. Admin.DataTypes.DataKinds already has a TransactionType enum, and I'll use it instead of reviving the constant the comment names. That keeps both controllers on one source.

The fix is to import that namespace and use (int)TransactionType.Flight here and (int)TransactionType.Rail in the train controller. I still need to confirm that Flight is 1 and Rail is 13 in the enum; if either differs, behavior changes. A test should pin the TransactionTypeId that the flight endpoint sends, and the default the train endpoint uses when the body is null.